The basket rows on the pick-at-home order page take their binding property names from the IBasketItem interface. The McsPickAtHomeOrderOverviewPage takes them from McsBasketItemViewModel. Both pages show the same kind of basket, but their templates point at different item types, and the comments describe the item differently. The basket row bindings and comments on these pages should refer to the concrete BasketItem type from the payment view-model controls, so they match the items the basket actually holds.

In PickAtHomeOrderPage, the item template's two labels bind by name through nameof(IBasketItem.Title) and nameof(IBasketItem.ValueText). The comment above the template says each row is bound to an IBasketItem. The items source is PaymentBasketViewModel.BasketItems, and I assume those items are, or are meant to be, the BasketItem type in RenveRio.Mobile.ViewModel.Controls.Payment. That needs a quick check. Because nameof yields only the member name, the runtime binding paths stay "Title" and "ValueText" as long as BasketItem exposes members with those names. The visible change is mainly about which type the code names and whether it compiles against it. Nothing else in the label setup changes: style, alignment, the translated default text, and the row and column placement all stay as they are.

I'm pointing nameof at BasketItem directly rather than keeping the interface. The sibling McsPickAtHomeOrderOverviewPage is moving from McsBasketItemViewModel to the same BasketItem, so both pages will reference one item type. That needs a using for RenveRio.Mobile.ViewModel.Controls.Payment and an updated template comment in each file. I should also check whether IBasketItem is still used elsewhere or now has no remaining references. A rendering test should confirm that each row still shows the item's Title on the left and ValueText on the right.